Nodes on the map's first row and first column can't be looked up: asking for a node at x = 0 or y = 0 comes back as if it were off the map. Separately, raising an alarm at a node near a map edge reads past the edge of the map instead of just covering the on-map neighbourhood. Edge tiles should behave like any other tile. An alarm in a corner should still provoke the enemies next to it.

Right now GetNode accepts an index only if it is strictly greater than 0 and below MAPWIDTH or MAPHEIGHT. So row 0 and column 0 come back as null even though Map holds them, and every caller treats those tiles as off-map. The fix is to change the lower bound to >= 0. The upper bounds stay tied to MAPWIDTH and MAPHEIGHT, and callers must still handle null for truly out-of-range input. The alarm routine, SetAllNearEnemyUnitsTo, scans a square of side 2*distance+1 around the node, and its indices are not clamped. A node within distance of any edge therefore indexes Map out of range. I could wrap each lookup in GetNode and skip nulls. Clamping the loop bounds with Math.Max(0, …) and Math.Min(MAPWIDTH - 1 or MAPHEIGHT - 1, …) is simpler and never visits off-map cells. The comments on both routines need updating so they no longer state the old preconditions. Other callers that relied on index 0 being rejected probably deserve a look.

The test should start the tutorial and check that GetNode at (0, 5) and (5, 0) returns the same objects as the map's own nodes. It should then place an enemy warrior diagonally inside each of two opposite corners, at (1, 1) and (w−2, h−2). Raising the alarm with distance 1 at (0, 0) and at (w−1, h−1) must leave both warriors Provoked, which covers the clamping at both the low and high ends.